When I switch dinos in the main menu after buying and equipping an item, the buff item display is wrong. The newly equipped dino does not show the equipped item, and a stale buff can stay visible. After a swap, the active dino should show only the currently equipped buff.

In MainDinoList.SetEquipDino, the code gets the BuffItemList from the old dino, calls DisableItem on it, and hides that dino. It then activates the dino at PlayerPrefsEx.EquipmentChar. After that it calls SetItem(PlayerPrefsEx.EquipmentItem) on the same old component. So the equipped item gets switched back on for the dino that was just hidden, and the new dino keeps whatever item state it had before. The existing comment describes this reuse as intended. The fix is to look up the BuffItemList again on m_dinoList[m_selectedIndex] after the swap, and to update the comment to match. Reusing the variable is fine, since it is only reassigned.

The test should cover the stale case. Start with coins and EquipmentItem 2. Buy and equip Unit1 and confirm Dino1Item2 is active. Buy Item5, then go back to Unit0. At that point Dino0Item5 must be active and Dino0Item2 must not be active itself. Checking activeSelf rather than activeInHierarchy keeps that last assertion meaningful. I'll add a small shop helper that clicks, waits, and escapes, to keep the steps readable.